The editor's dialog classes have unclear names, EntityEditorForm2 and ComponentEditorForm2. The "2" suffix says nothing about what each form does. One dialog creates a new entity, and the other edits the colour/alpha component of the selected entities. Both should be renamed to describe their purpose, so that the editor code and its UI tests are easier to read and maintain.

Right now EditorContext builds an EntityEditorForm2 in NewEntity_Click to create a new entity one snap step from the spawn location. It builds a ComponentEditorForm2 for the current selection when the component editor button is used, and calls LoadEntities before ShowDialog. Neither name says what the form is for, and the "2" suggests a second version of something that does not exist beside it. I'm renaming them to NewEntityForm and ComponentColorEditorForm. That means renaming the class declarations and their constructors, plus the designer comment inside InitializeComponent for the entity form. The source files move to match the new names. A pure rename is what I want here. Merging or restructuring the forms would mix real behaviour changes into what should be a naming cleanup.

Besides EditorContext, the UI tests refer to these types through the generic FormAnswer<T> helper, so the type arguments must change there too. The new-entity test fills tb_Name and tb_Mass. The component test edits gridEntities and clicks buttonOK or buttonCancel. Those are looked up by field name via Field<T>, so the control names stay untouched and the lookups keep working. The tests should still pin the same behaviour: OK applies alpha 0.5 to both selected entities, and a cancelled 0.2 edit leaves them at 0.5. Other references, such as resources keyed on the old type names, probably need a check too.